When a soldier DTO is deserialized and its repeated fields such as skillSeriesIds, trickIds or buffStates start out null, the values read from the stream are thrown away. The DTO ends up with those fields still null. Decoded messages should carry every repeated element that was on the wire.

In the serializer's read path, each repeated field is read the same way. The code takes the current list from the DTO (value.skillSeriesIds, value.trickIds, value.buffStates), creates a new List if that is null, and then fills it. It accepts both unpacked varints and packed blocks, and for buff states it reads length-delimited sub-messages. The fresh list is never stored back on the DTO. So for a new instance, the data goes into a list that only the local code sees, and it is lost. When the property already holds a list, it works, which probably hid the bug.

The smallest fix is to assign the new list to the property right where it is created. An alternative is to assign it after the loop, but that adds code to every exit path. Assigning early also keeps the merge-into-existing-list behaviour unchanged. Other serializers in the project use the same pattern for pets, lineupPets, equipmentIds, effects, trickGrades and others, so they need the same fix. Any remaining generated readers should be checked too. Tests should round-trip a DTO whose lists start null. They should cover both packed and unpacked encodings and more than one buff state, and assert that the lists are non-null and hold every element in order.